Several method names in the ISP code are misspelled: GetWrtiteOptWord, UpdataProgress and GetUserCongig. They make the code harder to search, read and maintain. Give them correctly spelled names everywhere, including callers and tests, with no change in behaviour.

In this file the private helper GetWrtiteOptWord fills the option-word buffer from the form's hex string, two characters at a time, in reverse byte order. The write path calls it just before order.Write, which sends the length minus one. The name is simply a typo for "Write". It is private, so the only call site here is that write routine. I rename both the declaration and that call to GetWriteOptWord and leave the body untouched.

I also fix the related typos in other files. UpdataProgress becomes UpdateProgress. It is public and called from a product form and from a test, so every caller has to change with it. GetUserCongig becomes GetUserConfig. I still need to search the project for any other references, reflection use or designer hooks that could break.

A rename alone changes no logic. The existing tests, with the updated UpdateProgress call, should still pass. Compiling is the main check that no caller was missed.